The tweet posted after a run, and the pause box, should name the theme actually being played. The tweet test only checks the start and end of the message, so a wrong or empty theme name would pass. The theme name must be right and covered by tests.

Right now objectReference.OfficialThemeName points at its own "OfficialThemeName" label under the HUD. The pause box and the tweet read the theme name from that label. The theme manager writes the real name into a different label, themeManager.ThemeName. So the label they read is probably never filled in with the current theme. That would explain why the tweet test only checks that the text starts with "I scored " + score + " in the theme " and ends with ". Can you beat it?".

I could copy the name into the HUD label each time the theme changes. It is simpler to drop that label altogether and point OfficialThemeName at themeManager.ThemeName, so there is one label and it is always current. A short comment in the scene setup will say why the two share it.

The tests should then check the full string. The tweet should read "I scored " + score + " in the theme Eternal Beat. Can you beat it?". In the pause test, the screen dump should contain "ThemeNamePause: Adrift". I still need to confirm that the code filling ThemeNamePause reads from OfficialThemeName and that nothing else uses the old HUD label.